When a DB2 procedure body is a compound block and gets converted to a Snowflake routine body, the rebuilt block lacks the trailing ';'. Nested blocks converted elsewhere do end with one. Top-level compound bodies should end with ';' too, so the $$-delimited output is consistent and valid.

In NewNode for Db2ProcedureBody, a SqlCompoundStat is rebuilt through Db2CompoundStatUtils.CreateSfCompoundStat. The result goes straight into the container list as the body content. Any other single statement is passed through unchanged. The rebuilt compound comes back as a bare block with no terminating semicolon. Db2CompoundStatReplacer, though, ends nested blocks with ';', so procedure bodies probably come out without the terminator their inner blocks have.

I'll wrap the rebuilt compound in Sf.Stat(..., true), which I take to mean a statement with termination. That matches how the replacer handles nested blocks, and it leaves CreateSfCompoundStat alone, since other callers may not want the ';'. Non-compound statements keep their current path. I should check that they don't end up with a double terminator and that the replacer doesn't add a second ';' on top of the wrapped block. A test should convert a procedure whose body is a BEGIN…END block and check for exactly one ';' after END. A second case should check that a single-statement body is still emitted as before.